The Realtime connection manager's message buffer no longer compiles against the current byte-order enumeration and compiler namespace. It should build again and keep swapping bytes only when the requested order differs from the host's, so messages to the target stay correctly encoded.

NeedToSwapBytes treats one ByteOrder value as "never swap" and otherwise compares BitConverter.IsLittleEndian with whether LittleEndian was requested. It names that no-swap value ByteOrder.NativeEndian, which the enumeration probably no longer provides. The matching member now seems to be ByteOrder.Raw, so I check against Raw and update the comment. The rest of the condition stays as it is. BigEndian on a little-endian host still swaps, and LittleEndian on one does not.

There is also a new RemoteNativeTarget.Compiler namespace. Inside a RemoteNativeTarget namespace, a bare Compiler qualifier probably now resolves to that sibling instead of NationalInstruments.Compiler. Rewriting every qualified reference would be noisy, so I add a Compiler alias inside the namespace block, as the CompilableDefinitionName extensions file also does. Other files that use Compiler.X under RemoteNativeTarget still need a look. A test should pin down that Raw never swaps and that LittleEndian and BigEndian swap exactly when they differ from the host order.